The shared dialog answerer in the program tests only handles a dialog cleanly when answering it opens no further dialogs. When an answer does open more dialogs, for example Process Users on the preview screen or the Outlook tools jobs, each test has to work around it: posting its own click, looking up the dialog in front, or putting its answer back in the queue when the dialog is not up yet. The answerer should handle dialogs opened from inside an answer by itself, so tests can queue plain button texts and simple actions and the dialog log stays right.

Today `Answerer_Tick` finds the modal, visible form opened last that is not already in `Answering` and logs it to `Dialogs`. It stops the timer before that, and after logging runs the queued answer synchronously and starts the timer again. An answer that opens another modal dialog does not return until that dialog closes, and the timer is stopped all that time, so the inner dialog is never answered. `Process_Users` gets around this by having its answer `BeginInvoke` the "Process Users" click and the close, and `ToolsJobsTests` has a whole set of helpers for it: `Top_Dialog`, `Answer_Later`, `Press`, and a `Use` that looks up the top dialog and posts its work. These helpers also had to cope with the answerer running while the program pumps messages with DoEvents, when the dialog an answer was meant for might not be up yet.

The fix belongs in one place, the answerer. Adding more per-answer posting to each test would only spread the workaround further. I'll have the tick pick the dialog, add it to `Answering`, log it, dequeue the answer, and then post the answer to that form with `f.BeginInvoke`. The timer no longer stops at all. The tick returns at once, and the answer runs later from the message loop. Any dialog the answer opens is then a new form not in `Answering`, so a later tick answers it with the next queued answer. Each answer is tied to the form it was dequeued for, so there is no need to search for the top dialog or re-queue.

For the edge cases, `Answering` is what stops a form from being answered twice. It keeps a form until the form is disposed or hidden, and that stays the same. An answer that waits, such as `Use` while its `funReady` check is still false, can simply post itself again on `f` without consuming another answer. With the posting moved into the answerer, `Process_Users` can click and close directly. `Use` can cast `f` to `T`, and `Press("OK")` becomes plain `"OK"`. Logging now happens only in the answerer, which drops the extra `Dialogs.Add` that `Press` did for nested boxes.

The tests should check that Process Users still converts and answers the dialogs its conversion opens, in the order queued. The tools jobs should still pick the contact once loading ends and go through the clean confirmation. `Dialogs` should list each dialog exactly once.